Several test classes each carry their own small reflection snippet for reading a private field, such as a window's control or a service's monitor thread. The log viewer tests, the sync window tests (which have two versions) and the auto-backup monitor tests all repeat it, with slightly different signatures. I want one shared way for tests to read a private field, so the code is not copied again in every new test class. A comment in the log viewer test is also misleading about what the footer holds after the failure count, and needs correcting.

Right now LogViewerTests has a static Field<T> that calls typeof(LogViewer).GetField with NonPublic | Instance. SimpleSyncTests declares a Private BindingFlags constant and uses it in two places. Its Get<T> is tied to typeof(MainFrm) and reads from the form under test. A static Field<T>(Form owner, ...) uses owner.GetType() so it can reach controls on the Options dialog. AutoBackupMonitorTests reads its MonitorThread the same way, through typeof(AutoBackupMonitor) and a Private flag. The code is the same each time except for where the type comes from.

I'll put one static helper in a small file of its own in the test project. It takes the owner as a plain object and a field name, and looks the field up on owner.GetType(). Among the existing versions, the SimpleSyncTests Field<T> already works this way, and it is the only shape that serves every caller: a LogViewer, a MainFrm, an Options form and the service. A generic parameter for the owner type would push every call site to spell out the type again, which gains nothing. One point to keep in mind is that GetType() gives the runtime type, and GetField with NonPublic does not find private fields declared on a base class. Every field read here is probably declared on the class under test, so that is fine. If a lookup misses, the result is still a NullReferenceException, just as before.

Callers change as follows. In LogViewerTests, every Field<RichTextBox> and Field<ComboBox> call goes to the shared helper, the local method goes, and so does the System.Reflection using. In SimpleSyncTests I keep Get<T> as a one-line wrapper, because Click and many tests use it and it supplies the form. The static Field<T> goes, the Options calls switch over, and the Private constant and the Reflection using are dropped. In AutoBackupMonitorTests only the MonitorThread read changes. That class probably still uses reflection elsewhere, through Call for example, so its Private flag and using need a look before I touch them, and they likely stay.

While I am in the log viewer test I'll fix the comment above the footer assertions. It says the two lines after the count are the list of files that were not backed up. What the assertions actually check is that, past the NOTE:, two lines are joined on one footer line, and a third line ends up in the body.

Behaviour is meant to stay the same, so the existing tests are the check. The header, body and footer contents, the log selector items and the switching between BackupLog and BackupLog.2 should all pass unchanged. So should the Options grid round trips and the monitor start-up wait.